Several source files in the teltaRia.Core data layer carry using directives that nothing in the file references. They clutter the headers, hide each file's real dependencies and tie files to namespaces they do not need. Those directives should go, with builds and behaviour unchanged.

This file in teltaRia.Core.Data imports teltaRia.Core.Extensions, teltaRia.Core.Objects.Responses and teltaRia.Core.Services, plus a static import of teltaRia.Core.Helpers.ConstantHelper. As far as I can tell, nothing in the body uses them. The remaining imports, including Helpers, Objects, Acr.UserDialogs, Rg.Plugins.Popup.Extensions and the Xamarin ones, stay as they are. Other files get the same cleanup: dead imports of two web service namespaces, DataConstruct (along with its CheckBox alias), View and a static EnumHelper import. In one data file, App.Current.Properties lookups are also switched to AppVALVIVIO.Current.Properties, which matches the AppVALVIVIO.VisitID usage already there.

Apart from that lookup switch, I'm removing only the directives. No code is restructured. The main risk is extension methods or members that come in through a static import without the namespace being written out, such as constants from ConstantHelper. So the check is a clean compile of the whole project with no new unresolved symbols, and no change in behaviour.